The active-speaker check in the video chat room treats any null report as "nobody is talking" only when it happens to be the fifth report ever received. Silence should be declared after five null reports in a row. Otherwise the speaker highlight clears at arbitrary times or never clears.

Right now GetMaxVioceSpeaker increments nullCount on every call, whether or not _speakerId is null, and nothing ever sets it back to zero. So the null branch returns true only when it happens to be the fifth call overall. After that, nullCount moves past 5 and the branch can never be true again. The comment above the increment describes exactly this flaw. The intent is clearly a streak counter: five null reports in a row mean silence.

I'll move the increment inside the null branch so only null reports count. I'll also reset nullCount to zero on the path for a real speaker id, before speakerCount and countManager are updated. That way any non-null report breaks the streak. The comment changes to match.

One thing to note is that the check is still == 5. A sixth, seventh or later consecutive null therefore falls to the else branch, and I still need to look at what that branch returns. I'm leaving that as it is, since the request is about the streak itself.

A test should pin down several sequences. Five nulls in a row give true on the fifth. Four nulls, then an id, then four more nulls never give true. Four nulls, an id, then five nulls give true on the last one.